The theme page in the settings still points at the old KingBill names. It imports the old settings namespace, and every theme switch loads its resource dictionary from the "KingBill2015" assembly. Now that the project and its assembly are named WelleNex, this no longer builds or resolves, so picking a colour scheme breaks. The page should work under the WelleNex names, keep the same theme choices and stored theme names, and exist only once so that the settings window and the setup wizard show the same page and share its state.

Today the theme page imports KingBill.Einstellungen and writes the choice through Einstellungen.Settings.Instance.ThemeSelected. Each handler clears Application.Current.Resources and sets Source to a pack URI of the form "/KingBill2015;component/_Themes/<Name>.xaml" before calling InitActive. Both the fixed-theme branches and the plain/non-plain toggles for Blue, Pink, Orange, Green and Black follow this pattern, so the old assembly name shows up in many places.

The settings classes now live in WelleNex.Einstellungen. A related settings page already switches its using and its Settings alias to that namespace, so this file has to follow or it will not compile. The pack URIs name the assembly explicitly, so once the assembly is called WelleNex2015 every theme switch would fail to find its dictionary. The likely result is an exception when Source is set, right after Resources.Clear() has already emptied the resources. I change only the assembly segment to "/WelleNex2015;component/_Themes/...". The file names and the ThemeSelected strings stay exactly as they are. InitActive compares against those exact strings, and users' saved values have to keep matching. I could drop the assembly segment and use a plain relative path, but keeping the explicit form matches the existing comment about the pack path and keeps the change mechanical.

The second need comes from the new settings window. It builds its pages from a list of factories, and for the colour page the factory returns Themes.Instance. That window expects every page to exist once: when it shows a page, it takes the page out of any other ContentControl that still holds it. The setup wizard is meant to show the same page. So Themes gets a static constructor that creates the one instance, exposed through a static Instance property with a private setter. The other choice is a fresh Themes per window. I avoid that because NeustartFordern and OldTheme hold state about a pending restart and the previous theme, and two copies could disagree. A single instance also fits the pattern the other pages in that list seem to follow.

There are edge cases. The static constructor runs on first access to Instance, and it builds a WPF control that calls InitializeComponent and InitActive. That first access probably has to happen on the UI thread while Application.Current exists, which both callers should meet, but that is worth checking. Because there is one instance, its named controls and its state survive between openings. InitActive should therefore reflect the currently stored theme each time the page is shown, not only at construction. Whether it does still needs a look. Re-parenting depends on the page's Parent being a ContentControl, which is how the settings window hosts it. If the wizard hosts it differently, the page may need detaching there as well.

Other places need checking too. Any remaining "KingBill2015" pack URIs, for example in App.xaml or startup code that applies the stored theme, and any other use of KingBill namespaces need the same rename. Each theme XAML file also has to stay under _Themes in the renamed assembly. Callers that currently write new Themes() should move to the shared instance.

A test should check several things. Every theme option sets ThemeSelected to the same string as before. The resource dictionary then loads from the WelleNex2015 pack URI without throwing. Instance always returns the same object. After the page is shown in one host and then in another, it ends up with only one parent and its restart flag is kept.